Once the story has ended and the game is reopened, choosing free mode and visiting the shop does not behave as it should for the Mako's Note episode pack. The pack's condition, Earth found, is met by the save, yet the shop does not recognise it, so a bought pack cannot start its mission. After the mission is played, the card should show as complete, both in that session and after a relaunch, with no start button offered again. Players who finished the story and paid for the pack need to be able to play it, and to see it as done.

The shop decides whether the pack's mission can start from `UIRootController.Instance.missionList`. That list is probably filled only while a session runs, as missions come in and stars get scanned. It is never rebuilt from the save, so after a relaunch it is empty even when `playerInfo.missionInfos` holds Earth's mission and `scanedSolarPlanet` holds Earth's star. The current test hides this: it pushes "M5_2_1" straight into `missionList` and sets `postMode` by hand, which no real player save ever does. I want `MainController.Init` to derive the list right after `LoadGame`, keeping the ids of those saved missions whose star counts as found.

"Found" is already decided by `GameController.CheckStarFound`, but it is an instance method, and `Init` probably runs before a `GameController` instance can be counted on. The method only reads the `GoogleDataLinker` and `SaveInfoManager` singletons, so making it static is the honest fix, rather than copying its logic or having the shop read the save directly. Reading the save in the shop would leave two sources of truth for what counts as found. Its callers in `UIMissionDialogController` and `HintV2Manager` then call it through the type, and any other callers need the same update. Missions whose star is not yet scanned stay out of the list, and on a new game the list comes out empty.

The test should build the save as the ending leaves it: Earth's mission info, its star scanned, and `isFoundEarth` and `canPlayFreeMode` set. It should then save, restart, and go through Play, the free mode choice and the shop, so it exercises the load path. After the purchase and mission start, it reads the note and then the memory's slide line. Back in space, the shop must show `btnMissionComplete`, and after another restart it must still show that and not `btnMissionStart`. No errors should be logged.